The scripted test host is hard to use in a few ways. The "input" command fails when the first active object with the given name has no input field, even if another active object with that name does. The "#" used to pick the N-th same-named button in "click" should become ":" (so "click OBJECT:N METHOD"). A button handler that throws stops the whole script, not just the click. The state dump shows no animation state, and it should leave out more of the objects that sit under the board.

Today the "input" command takes the first active live object whose name matches and only then asks it for an InputField. When several active objects share a name, for instance a label and a field, the lookup can land on the one without a field and throw "no input field", though a usable one exists. I'll filter the active, name-matched objects down to those that have an InputField and take the first. Then the error only fires when no active object of that name has a field at all.

In Click, the N-th-match suffix is parsed from '#'. I'm switching the separator to ':', which reads better in scripts. That means updating the doc comment, the Contains check and both Substring calls together. Any scripts that use OBJECT#N still need a look, since they will break. int.Parse still throws on a bad suffix, which is fine. Invoking onClick directly lets a listener's exception escape into the command loop and end the run. Buttons built with the plain scene helper have no EfxButton, but the handlers themselves can still fail. So I'll wrap the invoke and hand the exception to Debug.LogException. The failure stays visible in the log, and the next command still runs. The matching logic and the "no active button" error stay as they are, so a missing button still fails loudly.

In the dump loop, objects under an MTBoard currently skip only the sprite line, and only when a board exists. I'll turn that into an early continue placed after the text and input-field lines. Board children then still report their text and input fields, but print no sprite or animator lines, because the board is printed separately as a grid. After that check I'll print the sprite line without the extra condition. I'll also print a line in parentheses for any object whose Animator has a non-null state, so scripts can assert on animation progress. I should confirm that this Animator's state member stringifies usefully.

Tests should cover these cases. Two active objects named alike where only the second has a field, and "input" sets it. "click Name:2 Method" hits the second button. A throwing handler gets logged while the script carries on. The dump shows animator states but no sprite or animator lines for board descendants.